The GameStep values have been renamed to say what each step is doing, for example Intro becomes IntroGeneration and End becomes GameEnded. This controller state still compares against the old intro name. Update it so the transition image and text stay hidden during the intro, as they do now.

This state builds the portrait panel from the PC portrait, name and description. It passes the act's transition image path and transition text only when the game is not in the intro step. During the intro it passes null, probably because no act transition has been produced yet and none should be shown. After the rename, GameStep.Intro no longer exists, so the check has to use GameStep.IntroGeneration for both arguments. This keeps the current behaviour and does not add any new condition.

I am mapping each old name onto its new counterpart rather than adding any new logic. Other callers get the same kind of mapping: End to GameEnded in the flash mappers, ItemCombat to ThreatCombatDamageDistribution in the damage-distribution state, and ActAttack to ActDetailsGeneration in the act view. I still need to check that no other references to the old names remain. I also need to confirm that saved games which store Step are upgraded, probably through the version handlers. A test should check that during IntroGeneration the transition arguments are null, and that in a later step they come from ActView.